The game's entity IDs and message codes are passed around as bare integers. The code uses 0 for the game controller, 2 for the player, and plain 6, 8, 3, 7 and 5 for message types. This makes the message flow hard to follow, and a wrong number can slip in without anyone noticing. Every sender and receiver should refer to roles and messages by name while behaving exactly as before.

ActorGame calls SetID(0) on itself. AllMonStop sends message 6 to every monster under MonsterFather, and AllMonContinue sends message 8. The sibling states do the same kind of thing. ActorGame_StopState sends 3 to monsters and 5 to entity 1. GlobalState sends 7 to entity 2. The monster states look up the game through GetEntityFromID(0). The comments already try to say what these numbers mean, which shows the literals aren't self-explanatory. I plan to swap each literal for the matching member of the existing enums. That means EActorRole for IDs, and MESSAGE_TYPE, ACTORROLE_STATE and T_ACTORSTATE for messages, cast to int. I'm not adding new dispatch APIs. Changing the DispatchMessage signature to take enums would ripple through every receiver.

The risk is mapping a number to the wrong enum member. I need to confirm that EActorRole_Game is 0 and that MSG_MONSTER_TEACHING is 6 and MSG_TEACHING_HIT is 8. Other files probably still hold literals, so I'll sweep the rest of the project for these calls as well. I'll update the comments so they name the messages instead of the numbers. A test should check that each enum value equals the old literal. It should also check that pausing and resuming still reaches every monster and the player.